The XML doc comments on UpdateService cite decision codes such as D-32, D-46, D-48 and D-30. These codes mean nothing to anyone reading the code without the internal decision log, and they will drift as that log changes. The comments should describe the update behaviour on their own terms: pilot-triggered checks, Windows-only delivery, staging without a restart prompt, and the feed-URL fallback. There should be no reference tags, and no behaviour or text the pilot sees should change.

Right now the summary on UpdateService, the doc on UnsupportedReason, the doc on the settings-based constructor, and the Bootstrap remarks each append a parenthetical decision code. These are D-32 for pilot-triggered updates, D-46 for Windows-only, D-48 for no restart prompt, and D-30 for the updateFeedUrl setting. The prose around each code already says what the decision is. So the tags add nothing for a reader, and they tie the comments to an external numbering that can be renumbered or dropped. I could swap each code for a link or a fuller explanation. But the sentences already carry the meaning, so simply removing the parentheticals is the cleanest fix.

This touches comments only. DefaultFeedUrl and the UnsupportedReason string "updates are delivered on Windows only" stay exactly as they are. The Windows checks, the fallback to the default feed, and Bootstrap setting AutoApplyOnStartup are also unchanged. No test should need updating, and nothing new needs pinning down beyond the existing build succeeding. Other files in the project probably carry the same D-numbers in their comments. Those still need a separate look if the goal is to clear them everywhere, but this change stays scoped to the update service.